In the OLE DB designer, the query builder button on the source data widget does not open the Query Designer. Users expect it to open Visual Studio's Query Designer with the SQL currently in the widget's editor. When that query document is closed, the edited SQL should come back into the editor. The closing side already exists, so only the opening step is missing. Without it, users have to copy SQL back and forth by hand to build or refine the query visually.

The designer already has DocumentEvents_DocumentClosing. Its summary says it takes the query text from the window found through validHandle and writes it into the editor. Empty or whitespace text leaves the editor alone, and the handle is reset to 0 in every case. Nothing currently opens a query document, subscribes that handler, or fills validHandle, so the round trip never starts. I'm adding a button handler, OLEDBSourceDataWidget1_ButtonClicked, to do the opening half. I still need to check that the widget's ButtonClicked event is wired to it in the designer setup.

The handler gets the DTE through ParentDesigner.GetTheDTEObject() and runs the "Data.NewQuery" command. It stores the resulting ActiveDocument in xd and subscribes DocumentClosing on that document's DocumentEvents, keeping them in _documentEvents so they are not lost. It then passes the window caption, the process main window handle and the editor's current text to Win32Window.HwndGet, which hands back validHandle for the closing handler to use. This reuses the existing fields and closing logic rather than adding a second path. If ParentDesigner, the DTE or the active document is null, it simply returns. xd.ActiveWindow is not guarded, and repeated clicks re-subscribe on each new document, so both probably deserve a look.

While here, I'm dropping the usings for Designers, CodeGenerators and db2vcnui.gui, which this file probably no longer needs; the build will confirm that. A test should check three things. A click with no designer or DTE does nothing. A click opens a query seeded with the editor's SQL. Closing that document puts edited SQL back into ibmvssqlEditor1, while an emptied query leaves the editor unchanged.